Several player bugs have piled up. Each change in status speed makes ground and air acceleration compound instead of scaling from the base value. Entering a vehicle leaves pickup and auto-consume loops running, so the jump-out starts duplicates. Using a consumable spawns the wrong prefab when an earlier slot is empty. Energy-percent bonuses give nothing to an empty secondary weapon and overshoot on a partly full one. After respawn, pickups and the coin magnet stop working. Player movement, item use and pickups should behave the same however many times these events happen.

The acceleration bug sits in the status-change handler. It calls InitializeMotor and then multiplies the top speeds by newStats.speed. InitializeMotor resets the three top speeds but not maxGroundAcceleration or maxAirAcceleration. Those two are multiplied in place every time, so the value drifts with every status change. I could make InitializeMotor reset them too, but I don't know what else relies on its current behaviour. It is simpler to capture both values once in Awake, right after GetComponent<CharacterMotor>, and always assign base times speed. The capture needs a null check on motor, because boat missions use BoatMotor.

The coroutine problem comes from the call style. GrabPickups is started with StartCoroutine(GrabPickups()), and a coroutine started from an IEnumerator cannot be stopped by name. The comment before the jump-out restarts says they assume AutoConsume, GrabPickups and CarPickup were stopped on entry, but the entry path never stops them. Each vehicle ride therefore adds another copy of each loop. I'll switch every GrabPickups start to the string form so it matches the others. Then the vehicle entry will stop all three by name next to where it disables movement and shooting.

The consumable lookup uses the slot index in two places. One reads AccountManager's EquippedConsumables to get the ID, and the other indexes consumablePrefabs. consumablePrefabs is built only from non-empty IDs, so an empty earlier slot shifts every later prefab. consumablePrefabs is built in a loop over equippedConsumables, so it lines up with equippedConsumables. I'll look up the prefab by equippedConsumables.IndexOf(thisConsumableData) and use that one reference for both the throwable and the non-throwable Instantiate. The slot index still goes to the HUD and to the account, where it belongs. There is one edge case: if an item is in the account slots but missing from equippedConsumables, IndexOf returns -1 and the lookup throws. That can probably only happen if the equipped list changes mid-level, and that path still needs a look. Duplicate entries resolve to the first match, which is harmless because they share a prefab.

OnGiveEnergyPercent passes secondaryWeapon.energy * amount to OnGiveEnergy, which multiplies by maxEnergy again. An empty weapon gains nothing, and a half-full one is pushed far past the cap and clamped. amount is meant as a fraction of the maximum, so passing amount alone gives maxEnergy * amount. I'll rewrite the comment beside it to say that.

On respawn, the code plays the death animation backwards and clears isDead, but it never restarts pickup grabbing or the coin magnet. I'll start GrabPickups there, and start magnetizeCoins only when isCoinMagnet is set, so the magnet isn't switched on for players who don't have it. This assumes the death path stops both coroutines. If it doesn't, the respawn would create duplicates, so I need to confirm where they are stopped before relying on this. It is also one more reason to use the string form everywhere.

For tests, the energy case is the easiest to pin down. Give a player a secondary weapon with maxEnergy 100 and energy 0, apply the energy drink's amount through OnGiveEnergyPercent, and expect 50. The old formula gives 0 here. Other tests worth having: acceleration stays at base times speed after repeated status changes, a consumable in a slot after an empty one spawns its own prefab, and a vehicle round trip leaves exactly one pickup loop running.